The Trademarks & Credits dialog is drawn through a general licence-text helper, so it doesn't pick up theme changes made while it is open. It should be its own themed, borderless dialog that restyles live. The shared dialog helpers' doc comments should describe this.

Right now TrademarksCredits_Click passes its text to ShowLicenseWindow. That helper wraps the text in ShowThemedDialog's borderless, owner-centred frame, which has a CLOSE button in the grid's last row and also closes on Escape. I want the credits dialog built directly in the click handler. That gives a 620 by 640 borderless window with AllowsTransparency and a transparent background, so the rounded Border draws the frame. The button, panel and border colours are applied through SetResourceReference to the Hdt* brushes rather than fixed brushes, so a theme switch while the dialog is open still restyles it. I'm not adding another option to the shared helper for this.

In this file only the doc comments change. ShowLicenseWindow's summary no longer names the licence as a user. ShowThemedDialog's summary calls it the credits dialog's frame, and I'm dropping the transparent-background detail there. Whether ShowLicenseWindow still has callers needs a look. A test should check that changing theme while the dialog is open updates its brushes, and that Escape and CLOSE still close it.